Two helpers in the game's utility class misbehave. The ray–sphere intersection reports a hit for a sphere lying entirely behind the ray origin. The line-by-line resource reader silently drops text after the last newline. Both should give correct results: no hit behind the origin, and the final unterminated line delivered.

The sphere test returns false only when the discriminant U is negative. Otherwise it takes the nearer root, (-B - sqrt(U)) / (2A). A sphere wholly behind the origin has both roots negative, yet this still counts as a hit with an intersection point behind the ray. The fix is to check the farther root's numerator, -B + sqrt(U). If that is below zero, the whole sphere is behind, so it is no hit. I keep the nearer root as the returned point, which may still be negative when the origin is inside the sphere, and I update the comment to say so. Working on the numerator rather than dividing by 2A assumes A is positive, as it is for a squared direction length.

ProcessFileByLine splits on '\n' and breaks when there is no further newline, so any trailing text never reaches the callback. I'll pass the remainder to cb when startPos is short of the text length. That avoids an empty extra line when the file ends in '\n'. '\r' stays in each line as before. A test should write "a\r\n\nb" and expect "a\r", "", "b".